Cars that tip onto their side are meant to roll back onto their wheels, but away from the middle of the map they spin about the wrong axis. The player cars, the AI car and the police cars all get a bad recovery spin. A rocket that hits plain scenery such as a rock, whose collider has no car parent, breaks the hit handling when it should just explode at the impact point. A tipped car must recover about its own right axis wherever it is. A rocket must explode cleanly on any object. The car tests should hold both behaviours, plus how the taxi drives when rolling backwards.

The tipped-car recovery in the player and police controllers applies torque along transform.TransformPoint(Vector3.right). That is a point in world space, not an axis, so it carries the car's position. At the origin it happens to equal the car's right direction, which is why the present test passes. That test tips "Player 1" by setting eulerAngles to (0, 0, 90) where it stands and only checks that angularVelocity is no longer zero. Any torque at all satisfies it, whether the axis is right or wrong. EnvironmentCarAI has a similar fault: it pushes about world x no matter how the car faces. The fix in the scripts is TransformDirection, which gives the car's own right axis.

To make the test catch this, I want one check I can reuse for every car. It finds the Rigidbody by name and moves the car well off the origin, to (40, 0, 40). It tips the car with Quaternion.Euler(0, 0, 90) and clears its angular velocity, so only this frame's torque counts. It runs one 0.02 s frame and then requires the normalized angular velocity to line up with transform.right, with a dot product above 0.999. With the old TransformPoint call the offset of 40 on x and z would pull the axis far from the car's right. The player test swaps its weak check for this one. The AI test runs it on "AI Car" and on "PoliceCar 2". Since the check sets the pose and clears the spin itself, it does not depend on what state the respawn left behind. The new zeroing of angularVelocity on the police respawn is still worth having in the script.

Rockets are the second problem. RocketScript looks up the car script on colliderComponent.transform.parent. A collider on a root object has no parent, so the old code would dereference null. The script now returns early in that case. I expect the explosion to be placed before that point in the handler, but I should confirm that the part I am not touching still moves it. The test helper Rocket has the same narrow view as the script: it always reaches for a "CarChasse" child. I am renaming its parameter to target and making it use the struck object's own Collider when it has one. If it has none, it falls back to the CarChasse child, so existing car hits behave as before. The car objects probably have no collider on their root; I need to check that, or the fallback is never used. After the AI car is destroyed, the test fires at "Rock" at (0, 0, -5). It then asserts that "Explosion_FX" sits at that point, which shows the handler got that far without throwing.

The added _health <= 0 guard in GetRocketDamage means a second hit on a dead car does nothing. The existing sequence that leaves the AI car at 0 health and the score at ("1", "0") should still hold. It sits right before the rock shot, so any stray extra scoring would show there.

The taxi test gains a step. The car is placed at (20, 0, 40) with a velocity of (0, 0, -8), and after one frame its drive must read zero torque and a brake of 3000. That pins down how it behaves when rolling backwards at that spot. It probably relies on the EnvironmentCarAI changes I am making, so I need to check the reverse branch there. I then zero the velocity so the later waypoint steps are unaffected.

Elsewhere, the steering lerps move from Time.fixedDeltaTime to Time.deltaTime, because they run per frame. The sandbox test now also checks that the drive returns to idle once input resets. None of that needs new assertions here beyond the frames already stepped.